The article drop-down in this period filter form is bound to a lazily sorted sequence instead of a fixed list, unlike the other lookup lists in the stock module. The article list should be a stable, ordered list of active articles, so selection and lookups behave predictably.

When the form loads, it reads the Intrants whose Tag_actif is null or true and materialises them. It then sorts them by Nom_intrant in memory. The result of OrderBy goes straight into intrantBindingSource.DataSource. That is a deferred IOrderedEnumerable, not an IList, so the binding source probably copies it into its own internal list. Code that reads DataSource or expects a concrete list may then not see what it expects, and the sort may run again each time the sequence is enumerated. The cible usage list in another form already ends with ToList after OrderBy. Other forms in the module are being moved to materialised lists too, such as the culture list.

The cheapest consistent fix is one more ToList after the OrderBy. Sorting on the server before materialising is an alternative, but it is a bigger change. The existing comment says the ordering runs in memory. The filter for inactive articles and the reset of dropDownListArticles.Text stay as they are. A test should check two things: the binding source holds a List of Intrant sorted by name, and inactive articles are excluded. It should also check that the drop-down still starts empty.